The frame-rate set-point button in the debug window throws if the text box holds something that is not a number. A value of 0 is accepted and later causes a modulo-by-zero in EndDraw. Bad input should leave the current set point unchanged, not crash.

Right now OnBtnSetPoint_Click passes TxtFrameRateSet.Text straight to Convert.ToInt32 with the invariant culture and assigns the result to DebugData.Instance.FrameRate.SetPointHz. Non-numeric text throws inside the click handler. Zero is stored as-is, and the method's own doc comment says it later divides by zero in EndDraw. I could wrap the conversion in a try/catch, or guard inside EndDraw. Checking at the input is simpler: int.TryParse with NumberStyles.Integer and the invariant culture rejects bad text without using exceptions for control flow, and I also refuse 0 there so the bad value never reaches SetPointHz.

Negative numbers still pass, and so does surrounding whitespace, which NumberStyles.Integer allows. I am only fixing the two failure cases named in the comment, which I update to say "ignores". A test should check that "abc" and "0" leave SetPointHz unchanged and that "30" sets it.